The TMCModes enum carries alias members (Calibration, Statistics, FullConfiguration) that only shadow the real names Alignment, Statistic and Full. The other enums used to queue parameter reads, ReadWriteModes and DataTypes, are moving to one set of names in the same way. The aliases are being dropped, so every place that still uses the old names has to use the real ones. The TM configurator controls must still build and behave exactly as before: each mode lists the same configuration pages, and the hardware-version queries are still sent as one-byte, read-only requests.

Today `FillModeSpecificControlsList` fills `modeSpecificControls` using `TMCModes.Calibration`, `TMCModes.Statistics` and `TMCModes.FullConfiguration`. In the enum these are declared as aliases, `Calibration = Alignment`, `Statistics = Statistic` and `FullConfiguration = Full`, under a comment saying they are the names the rest of the tree uses. They are the same values under a second name. Once those three lines leave the enum, this method stops compiling. So the job here is to key the dictionary by the real names and leave everything else as it is.

Since each alias had the same value as its target, switching to `Alignment`, `Statistic` and `Full` yields the same dictionary keys. Each mode keeps the same list of `ConfigurationTypes`. Alignment gets SensorNetwork, Alignment and Wizard. Statistic gets Lanes and MeasLines, then Polygons only when `supportedGenerations` is `V4orAbove`, then StatisticsSetup and StatisticsDisplay. Full gets SensorNetwork, Alignment, Lanes, MeasLines and ISO_SNR. I keep the V4orAbove condition exactly as it is. Systemtest and TOC already use names that are staying, so those blocks don't change. One thing to keep in mind: `Add` throws on a duplicate key. With the aliases in place, nothing stopped a mixed use of `Calibration` and `Alignment` from colliding. After the rename there is one spelling per key, so that can no longer hide.

The second piece is the hardware-version reads. In three places the code queues a single read through `parameterBatchHelper.AddToBatch` with `ReadWriteModes.Get` and `DataTypes.UByte`. The first is action 69, parameter 0, for every sensor. The second is action 201, parameter 16, when `StatisticsModuleVersion` is at least 6. The third is action 100, parameter 0, when `TrackingModuleVersion` is above 0. Those enum names are also going away. Elsewhere `GetRWMode` returns `ReadWriteModes.ReadOnly` for the read-only case, and the batch helpers use lowercase type names such as `int32`. So the matching names here are `ReadWriteModes.ReadOnly` and `DataTypes.uint8`. I still need to confirm in the enum definitions that `Get` and `ReadOnly` mean the same thing, and that `UByte` and `uint8` are both the one-byte unsigned type. If they are not the same value, this stops being a pure rename and changes what goes over the bus. The other arguments stay as they are: bus, sensor ID, the `CommandUtil.Bus` string, the sensor ID string and `noReadBack = false`.

I'm not adding a compatibility layer, such as keeping the aliases marked obsolete. The point of the cleanup is one name per value. Aliases in a C# enum also confuse `ToString()` and reflection-based UI, which could pick either name. The compiler will flag every leftover use once the enum lines are gone, which makes a complete sweep easy to check. Other projects are being moved to the canonical names at the same time, so this file just follows that.

Beyond this file, anything else that switches on or indexes by these modes needs the same rename. That probably includes whatever reads `modeSpecificControls` by mode, settings that persist a mode, and any switch statements. A project-wide search should cover it. If a mode is ever stored as a string, I need to check whether the old names might still turn up in saved settings, because parsing them would then fail.

A test should build the mode map for both supported generations and assert the exact ordered list of configuration types for Alignment, Systemtest, Statistic, TOC and Full. It should confirm that Polygons appears under Statistic only for V4orAbove. A second test should capture what the version-read methods put in the batch and check the action and parameter numbers, the read-only mode and the one-byte type. It should also check the version thresholds: 201/16 only from statistics version 6 up, and 100/0 only for a tracking version above 0.